Module classes across the IOD layer each build their data elements from a different tag vocabulary. Some use `c`-prefixed names on `DicomTag`, some use `DataElement.CommonTag`, some use per-tag `_gggg_eeee.DefaultTag` classes, and some cast from `TagName.TAG_*`. This makes modules hard to read and hard to generate consistently. Looking up the tag for an element means knowing which convention that file happened to use. We want every module, starting with the Fiducial Sequence item in the Spatial Fiducials module, to name its tags the same way, by the plain DICOM keyword on `DicomTag`. Behaviour should not change.

In the Fiducial Sequence item, `Create()` allocates each element by passing a `c`-prefixed member of `LorbeRio.Common.Lib.DataElement.DicomTag` to the element's constructor: `cFiducialIdentifier`, `cFiducialUID`, `cFiducialDescription`, `cShapeType`, `cNumberOfContourPoints`, `cContourData` and `cContourUncertaintyRadius`. It then sets `Mandatory` on each one. `FiducialIdentifier` and `ShapeType` are `Req`, and the rest are `Optional`. The two nested sequence collections are constructed directly and do not take a tag here.

The problem is inconsistency, not behaviour. Sibling modules reach the same kind of constant through `CommonTag`, through per-tag classes exposing `DefaultTag`, or through `(DicomTag)TagName.TAG_*` casts. The other modules in this change converge on `DicomTag.<Keyword>`, so I am following that convention here and not inventing another one. I considered keeping the `c` members as aliases, but that would leave two names for every tag and defeat the purpose. The plain keyword matches the standard's attribute keyword, which is what anyone reading the module will look for.

The change to this file is limited to `Create()`. Each of the seven element constructors gets the unprefixed name. The VR classes (SH, UI, ST, CS, IS, DS, FD) and the `Mandatory` assignments stay exactly as they are. I still need to check that `DicomTag` really exposes every one of these seven keywords, with the same group and element numbers the `c` members carried. A typo or a missing member would fail to compile, but a member mapped to the wrong number would compile silently and only show up at read/write time. I also need to look for any other references to the `c` names elsewhere in the project before those names go away.

A test should pin down that each element in a freshly constructed Fiducial Sequence item carries the expected tag number. It should check, for example, that Shape Type and Contour Data resolve to their standard tags, and that the `Mandatory` values are unchanged. It should also include a round-trip write and read of an item with a few values set, to confirm the encoded tags match what was produced before.